The command helpers that drive the UI (clicking a button by name and printing the current screen) find their buttons and labels through a small private helper whose name, AllActive, promises more than it does: it only forwards to Unity's object search and filters nothing itself. Readers have to open it to learn that. I want the three lookups to call Unity's search directly and the helper to go away. What Click returns and what the screen printout lists must stay exactly the same.

Right now Click, and the labels and buttons parts of Screen_, all go through AllActive<T>(). That generic method does nothing but return UnityEngine.Object.FindObjectsOfType<T>(). Its name reads like a deliberate filter on active objects, so a reader is likely to assume it does more than Unity's call already does. That matters here because the call sites add their own filters: Click checks the name and IsInteractable, and the button list in Screen_ also checks enabled. The real selection rules live at each call site, and the wrapper only hides which search is used.

I will replace each of the three uses with the direct FindObjectsOfType<T>() call and delete the helper. I am not renaming it. A better name would still be a one-line indirection with a single meaning that Unity's API already states. I am also not widening it with options such as including inactive objects, because nothing asks for that, and it would change what Click and Screen_ see. The type arguments stay as they are: Button in Click and in the button list, Graphic in the label list. The extra filters stay at the call sites: the TextMeshPro exclusion, the Name mapping for a button's child named Text, the empty-text skip, and enabled/IsInteractable. Since the helper is private, nothing outside this class can depend on it.

Behaviour should be identical. A test should click a visible, interactable button by name and get true, and get false for a name that is not showing or not interactable. It should also check that Screen_ prints the same state line, label text and distinct button names as before.